On the PCM quotation screen almost nothing responds. Clicking Confirm Price, Export, Import, Print, Print Comparison Table or New Supplier does nothing. Pressing Enter in the PCM, supplier, carrier or item code fields looks nothing up. The numeric fields accept any character. The methods behind these actions exist but are never called. Buyers cannot enter prices, start a new supplier quote or print. The PCM registration screen has the same problem with its sector and material buttons and code fields. Every button and field should respond again as it is meant to.

Each of these methods in the partial class of frmCadastroPCMCotacao is declared as a plain Private Sub with the usual handler signature, (sender As Object, e As EventArgs) or the KeyEventArgs / KeyPressEventArgs form, but none of them has a Handles clause. The bodies are intact. btConfirmarPrecoMat_Click checks for a selected quote. btExportar_Click and btImportar_Click call ExportarCotacao and ImportarCotacao. btImprimir_Click and btImpQuadroComp_Click check IsNumeric on their code field. The KeyPress handlers call somenteInteger or somenteDouble. But nothing ties any of these methods to the control events, so the UI does nothing.

The cause is the missing wiring between control and method, not the logic. The same gap is in the other partial of this form, where btAtualizarQtd, btAtualizaListaMat and the txtFECP, txtSubTrib, txtAliqDif, txtPercICMSMat and txtPercIPIMat focus and key handlers are also unbound. frmCadastroPCM has it too, in the sector search and clear buttons, the material add, delete and search buttons, and the txtCodigoSetor, txtCodigoPCM and txtCodigoMat handlers. I fix all of these together so each screen comes back whole and not half-working.

I add a Handles clause to each method, naming the control and its event, such as btExportar.Click or txtItem.KeyDown. Other options are AddHandler calls in the form's Load, or event hookups in the designer file. The newer forms in the project, such as frmSaida, already use Handles on their button and key handlers. Handles keeps each binding on the method it drives, so a reader sees at once what fires the code. AddHandler would put the wiring in a separate list that can drift apart from the methods. Handles only compiles if each control is declared WithEvents, which the designer normally does, but I still need to confirm it for every control named here, txtItem, txtValorUnitMaterial and txtValorTotalMat included.

The main risk is double wiring. If any of these events is already hooked up with AddHandler somewhere, for example in the form's Load or the designer file, then adding Handles makes the method run twice. For btConfirmarPrecoMat that would mean two UPDATEs on pcm_cotacao_det. For the print buttons it would mean two print jobs. I need to search both forms for existing AddHandler calls on these controls before I finish. The event names must also match the control types. GotFocus is used for txtValorUnitMaterial, txtFECP and txtSubTrib, and LostFocus for the tax fields, while the DateTimePicker txtDataCotacao is not touched.

Some behaviour only shows up once the handlers fire, and it now matters. txtValorUnitMaterial_KeyDown suppresses Enter and moves focus to the confirm button, so pressing Enter twice confirms the price. txtItem_KeyDown acts only when both the item and quote codes are numeric and non-empty. btNovoFornecedor_Click blanks txtCodigoCotacao and resets txtDataCotacao to Now, so afterwards btConfirmarPrecoMat_Click must refuse prices until a quote exists. Because txtItem now has both a KeyDown and a KeyPress handler, KeyDown runs before the KeyPress filter, so its own IsNumeric check still guards the lookup.

A manual or UI test should check several things. Each button runs its action exactly once per click. Letters typed into txtItem, txtCodigoPCM, txtCodigoFornecedor and txtCodigoTransportador are rejected. Non-numeric keys are rejected in txtValorUnitMaterial, txtValorFrete and txtValorTotalMat, following somenteDouble's rules. Enter in txtCodigoPCM loads the PCM. Confirming a price right after New Supplier is refused. Printing with an empty quote code does nothing. On frmCadastroPCM, adding and deleting a material should return focus to txtCodigoMat, as the handlers intend.